The MobiFlight test in SimLayer.Tests assumes the bridge client is always registered as "SmartCIP". It waits for the exact command "MF.Clients.Add.SmartCIP", and it reads and writes the "SmartCIP.Command" and "SmartCIP.LVars" areas. If the client registers under any other name, this test fails even though the MobiFlight behaviour still works. Another test in the same project is also moving off a fixed "SmartCIP" path under MyDocuments. The MobiFlight test should check the registration handshake, LVar reads, SetLVar, Execute and ClearLVars without depending on one particular client name.

Today the test calls `Open()` and registers an LVar. It then pumps until the "MobiFlight.Command" area reads exactly "MF.Clients.Add.SmartCIP". It writes "MF.Clients.Add.SmartCIP.Finished" to "MobiFlight.Response" and after that talks only to areas whose names start with "SmartCIP.". So the literal client name is written in seven places. If the client registers under any other name, the first pump never matches and the test hangs or times out. That failure says nothing about whether MobiFlight works.

One option is to replace the literal with a constant from the production code. But that still ties the test to one fixed name, and I don't know whether such a constant is exposed. Instead I'll let the test learn the name the same way the bridge does. I pump until "MobiFlight.Command" starts with "MF.Clients.Add.", then take the rest of the string as `client`. The test answers with $"MF.Clients.Add.{client}.Finished" and uses `client + ".Command"` and `client + ".LVars"` from then on. One edge case: if the command is ever read while only partly written, the extracted name would be wrong. The pump condition only checks the prefix, so the next steps would simply fail. I think that's acceptable.

The assertions stay the same apart from the area names. After the handshake `IsReady` must become true. The command area must hold "MF.SimVars.Add.(L:A32NX_X, Number)". A float written to the LVars area must reach the callback. SetLVar and Execute must produce their "MF.SimVars.Set." strings. After ClearLVars and a new registration, a value must go to the new callback while the old value stays at 3.5. In the mission test, the fixed MyDocuments "SmartCIP" path also becomes a search of the test's temporary directory for "Mission_5\mission_5.json", which is why that file needs System.Linq.